When the wait form is used from a worker thread, such as the background posting loop, it is created, shown, painted and closed on that worker thread. Under Mono the X11 driver keeps one window state for all threads, so a window handled off the UI thread races with the main form's event loop and can misbehave. A worker should still be able to show the wait form, set its texts, close it and dispose it exactly as today. The window itself should always live on the UI thread, so the background loop opens no window of its own.

Right now the form does everything on whatever thread calls it. Show calls base.Show and Refresh directly. CloseForm calls base.Close when the form is not disposed. OnUi does no marshalling: it only skips the action when the form is gone and otherwise runs it. The class comment says the form is shown on the caller's thread. When that caller is the posting loop's worker thread, the handle is created there. Mono's shared X11 window state then gets touched from two threads at once, and that is the cause.

I'll marshal through the main form from Landaro.Utilities.GlobalVar.MainForm. I only use it when it is non-null, its handle exists, and InvokeRequired is true. In every other case, including the normal UI-thread caller, the code takes the direct path as before. OnUi already wraps the text updates, so making it post to the UI thread covers those. I use BeginInvoke rather than Invoke so a worker cannot deadlock against a UI thread that is waiting on it. I recheck IsDisposed inside the posted delegate, because the form may be gone by the time it runs. Show and CloseForm then route through OnUi. Dispose needs its own override: a disposing call from the worker posts base.Dispose(true) to the UI thread. The finalizer path, where disposing is false, stays local.

One edge case is ordering. Show, the text updates, Close and Dispose are all queued in order on the same UI thread, so Close lands before Dispose. The IsDisposed check in Show still throws on the caller's thread. The pause after a text now runs on the worker while the repaint is queued. That probably leaves the timing the user sees unchanged, but it is worth a look. The class comment should mention the UI-thread behaviour. For the test, I'll turn on Control.CheckForIllegalCrossThreadCalls around RunQueues and turn it off again in a finally block. That way any wait form touched from the queue thread fails loudly, and the test can still assert no errors and the expected booking row.